Copying spectra from one FFT channel list into another with TransformFrom returns the wrong total. It reports the summed line count multiplied by the number of channels copied, so two 8-line channels come back as 32 instead of 16. Callers that rely on this count, including log-list operations built on it, get inflated values. The function should return the plain total of lines copied across channels.

TransformFrom loops over the channels it can pair between target and source. For each one it adds the result of SetFftData to total and increments count. At the end it returns total * count. With three target channels and two source channels at 8 lines each, that gives 16 * 2 = 32. The multiplication by count looks like a leftover. total is already a sum over channels, so scaling it by the channel count again double-counts. The fix is to return total alone. count stays in the loop, and I'll leave it alone unless nothing else uses it.

The channel list tests currently expect 32 both from TransformFrom and from dbd on the log list for the lower and upper bounds. dbd probably routes through the same copy path, so both expectations drop to 16. The test comment should say "8 + 8" rather than "16 * 2". A test with a single channel would not have caught this, because multiplying by 1 changes nothing. The two-channel case is the one to pin.

Separately, the spectrum allocation path frees the old buffer at offset 24 without clearing the pointer. I'm nulling it so that reallocating as an unsupported type leaves GetDataStore returning null. A spectrum test covers that.